The reports test class signs an administrator in separately in its constructor and keeps its own cookie container for every page, report and header-save request. That means an extra login on every construction, and a second session that may drift apart from the one the site fixture already manages for the other screen tests. The report tests should use the fixture's shared signed-in session like the rest of the suite, with no private login of their own. They must still post report forms, save division headers and check the PDF text exactly as they do today.

Right now the class has a private `Session` cookie container. Its doc comment says it exists so this administrator stays signed in "whatever the other screen tests do to theirs". The constructor spends two requests on it: it GETs "/Authentication/Login", builds the sign-in form with `SiteFixture.SignInForm` and `SiteFixture.AdminPassword`, and POSTs it back. Every later request goes through that container. That covers `Page`, `Report` through `FetchBytes`, and the two direct `Site.Fetch` calls that save the CCB18 and CD9400 headers in `J119_J120_CCB18DetailAndCD9400`.

The fixture already exposes `Site.Cookies`, which is probably the administrator session set up once for the whole collection. Running a second login per test-class instance duplicates that work. It also leaves two authenticated sessions alive against the same site, which is the kind of divergence the comment was hedging against. The simplest fix is to drop the private container and the constructor login, and send every request through `Site.Cookies`. The other option the code suggests is to keep a per-class session and harden it. I'd rather not: the fixture should own authentication, and test classes should not repeat sign-in mechanics.

The risk is the one the old comment names. Other screen tests might sign out, change the admin password, or otherwise disturb the shared session while these tests run. I still need to check that `Site.Cookies` is signed in as an administrator before any test uses it. I also need to check that no other test class logs out or rotates credentials on that container, or that the fixture restores the session if one does. If tests in a collection run one after another, that is probably fine. The data seeding in the constructor goes through `Sql`, not HTTP, so it does not depend on the session at all.

Every use of `Session` in the file has to switch over: `Report`, `Page`, and the two header saves. Once the field is gone, any reference I miss will fail to compile, which makes the switch easy to verify. `SiteFixture.SignInForm` and `AdminPassword` may now have fewer callers, but other test classes probably still use them, so they stay.

There is no new behaviour to pin down. The existing assertions already cover it: each report's PDF has to contain the seeded names and values. The header test is the sharpest one. The saved CCB18 comment and the CD9400 agency name only show up in the PDFs if the save and the report run in the same authenticated session. If those two pass with `Site.Cookies`, the shared session is good enough for this class.